The exception handlers across the Component data classes, including the conclusion paper category class, name their caught exception `_errorMsg`. That name suggests a message string or a private field, when it is really the exception object itself. This misleads readers and makes these classes inconsistent with ordinary C# naming. I want every catch variable in these classes to use a short, conventional name, applied the same way in each class. Nothing that callers or the error log observe should change: the same text and the same exception must still be published.

Each public method in this class follows the same pattern. It builds a `SqlParameter` array with an `@Action` value and calls one of the `ObjSql` helpers against `Mst_Sp_ConclusionPaperCategory`. These helpers are `GdBind_SNO`, `DdBing`, `GetDatareaderProc`, `ExcuteProce` and `GetScalarProc`. The method wraps that call in a try/catch/finally. The catch takes `Exception _errorMsg` and hands it to `ObjEx.PublishError` along with a fixed string such as "Error in procedure SaveConclusionPaperCategory()". The only thing wrong is the name. `_errorMsg` reads as a string, and its leading underscore looks like the prefix for a field. A maintainer scanning these blocks could easily think a message is being logged rather than the whole exception. I want the catch variable to be `ex`, which is what most C# code uses.

The simplest approach is to rename the variable in every catch block in the class and change nothing else. The same `_errorMsg` pattern appears in the conference category class and the conclusion paper user type class. I am renaming those in the same pass so the convention stays uniform and nobody finds a mix of styles later. I considered going further, for example by wrapping these handlers in a shared helper. I rejected that because it would change structure in many files just to fix a name.

Before renaming, I need to confirm two things in each method. First, `_errorMsg` must be used only in the `PublishError` call inside its own catch. If anything reads `_errorMsg.Message` or rethrows through it, that use has to be renamed too. Second, no local variable or parameter called `ex` can already exist in an enclosing scope of these methods. C# rejects a catch variable that clashes with such a local, so the compiler would catch this, but it is quicker to check by eye. A field named `ex` would only be shadowed, which is harmless here.

The strings passed to `PublishError` stay exactly as they are. The existing comments note some problems with them. The grid-binding handler logs under "SelectAll()", which is not the name of its method. The display-order handler logs "UpdateMainMenuDisplayOrder()", a name that does not match its method in the conference class. The comments also say errors are published and then swallowed, so callers receive no exception. None of this is touched here. Anyone searching the error log by the current text will still find the same entries. Those mismatches and the swallowing deserve their own separate review instead of being mixed into a rename.

The `finally` blocks are unaffected, and so is the fall-through after each catch. Whatever these methods return once an exception is published is unchanged. I am only renaming a binding whose scope is the catch block.

Since this is a rename, testing is mainly about proving nothing changed. The project must compile cleanly, which rules out any missed reference to `_errorMsg`. One useful check is to force an `ObjSql` call to throw and confirm that `ObjEx.PublishError` receives the same exception instance and the same text as before. Confirming that the grid or dropdown binding methods still do not propagate the exception would show that the handlers behave as before.